Two response parsers in the device communication class report success even when some numeric fields fail to parse. Each overwrites its success flag on every field, so the return value reflects only the last numeric field. A malformed value earlier in the reply is silently stored as double.MinValue while the caller is told all is well. That sentinel can then be shown or logged as a real reading. Both parsers should return true only when every numeric field in the reply parses. The stored values and the rest of their behaviour should stay the same.

Both parsers start from a split reply. The first needs at least 30 items and the second handles a 28-field layout. Each sets `bool isParse = true` and then assigns every numeric property through `ParseToDouble(item, out isParse)`. Because `out` replaces the variable on each call, the flag holds only the outcome of the final call: index 29 in the first parser, index 27 in the second. The comments in both methods already say this outright. A failed field earlier in the reply leaves double.MinValue in its property, yet the method still returns true.

The cause is that the per-field results are never combined. What I want is a logical AND across every numeric field. The `ElectricException` construction at index 20 or 18, and the plain string `State` at index 0 in the second parser, are not numeric parses, so they should not affect the flag. That matches how they behave today.

One option is to give every call its own local `ok` and fold it in with `isParse &= ok`. That doubles about fifty-five lines, and a single missed `&=` brings the bug back. Another is to turn each block into a loop over an index-to-setter table. That is more of a rewrite than this needs and makes the field mapping harder to read. I'll add a small private helper that takes the string and a `ref bool` accumulator. It calls the existing `ParseToDouble`, ANDs the result into the accumulator, and returns the parsed double. Every assignment keeps its shape, only the callee and the `out`/`ref` keyword change, and the index-to-property mapping stays easy to check line by line. `ParseToDouble` itself stays as it is, so its other callers are unaffected.

On edge cases, I evaluate `allParsed && ok` after `ParseToDouble` has run. Parsing therefore continues for every field even after a failure, and each property is still assigned exactly as before, with double.MinValue for bad input. Only the return value changes. `isParse` already starts at true, so the accumulation is correct from the first field. The length guard and the else branch stay as they are. Other parsers in this class that may use the same `out isParse` pattern still need a look. I'm keeping this change to the two methods whose comments document the problem.

Callers now see false in cases where they used to see true. Anything that relied on a partially valid reply being accepted will now take its failure path. That is the point of the change, but the call sites still need a check to confirm that false is handled sensibly, for example with a retry or an error report, and is not treated as fatal. Once the behaviour changes, both stale comments get replaced with a short statement that success means every numeric field parsed.

Tests should cover both parsers. A fully valid reply should return true and fill in all values. A reply with one bad numeric field in the middle, not at the last index, should return false while the valid fields still hold their parsed values. A reply whose only bad numeric field is the last one should return false, as it does today. A non-numeric exception field, and for the second parser an arbitrary state string, should not make the result false on their own.